In multi-stage building construction, the part currently being built grows with the building's total progress, not with its own share of that progress. From the second stage on, the newest part starts already stretched and can scale past full height. Each stage should rise from empty to full over its own 100-point slice: at 250 progress the third stage should be half built.

Right now both the place that sets up the views and the per-tick progress update scale the newest part, _buildingParts[_currentStageIndex - 1], to GetPercentProgress() / 100 on the Y axis. The earlier parts are set to Vector3.one. That reads as if progress runs 0–100 per stage, but the wanted behaviour says it is cumulative, 100 per stage. So the newest part at stage index 3 with progress 250 comes out at 2.5 instead of 0.5. The fix is to subtract the progress already used by earlier stages, 100 × (_currentStageIndex − 1), before dividing by 100. I do this in both places so loading and live updates agree. I could have exposed a per-stage percent from the progress source instead, but GetPercentProgress probably has other callers. Keeping the offset local to this class is less invasive.

Edge cases: the update path still requires percent > 0 and an in-range index. The first stage keeps an offset of zero, so its behaviour is unchanged. Progress below the stage's start would give a negative scale, so the stage index must track progress. In CheckNextStage's non-hide branch I also record _currentPercent = percent so the stored value stays in step. A test should pin down that 250 gives the third part 0.5 and the earlier parts 1.